The Spine PlayMaker actions have uneven test coverage. SpineEventAction and the clip/attachment actions are exercised, but nothing checks that SpineEventConditionAction waits for one named event in one named animation before it fires its condition event. Nothing checks that SpineSkeletonBoneAction applies the mode and flags it is given to a SkeletonUtilityBone. A regression here would show up only in a game as an FSM that moves too early or a bone that ignores its settings. I want a scenario test that pins both behaviours down, in the same style as the existing tests.

The existing tests in this fixture build a skeleton through the Host helpers, attach a PlayMakerFSM with one action, and assert on FSM variables or skeleton state. That covers SpineEventAction's routing of Spine events to FSM events. It does not cover the conditional variant. SpineEventConditionAction has to filter on both an animation name and an event name and stay quiet for every other event. The bone action also has no check that its fields end up on the SkeletonUtilityBone.

To test the filtering, the animation needs two events at different times. I'll build an EventTimeline with a "step" event at 0.04 and a "hit" event at 0.12. I'll add it as a "swing" animation of length 0.2 to the skeleton data from Host.Skeleton(). The hero object stays inactive while I assign skeletonDataAsset and is activated afterwards. That way the component probably initializes with the asset already set, not an empty one. A plain SpineEventAction FSM that maps "step" to STEP works as a timing witness. Once it reaches STEP, the earlier event has been dispatched. The conditional FSM must still be in its starting state, "Act", at that point. Only after "hit" arrives should it reach HIT.

I'll put the bone action in the same state, after the condition action, rather than in a separate FSM. This keeps the scenario to one flow, and it also shows that the bone settings are applied in the state the conditional action leaves. I set setMode with Mode.Override, rotation false and overrideAlpha 0.5. Every optional FsmBool, FsmFloat, FsmInt and FsmString I don't care about gets UseVariable = true. They then read as unset instead of defaulting to values that might overwrite bone fields or trip null checks. The same goes for eventFloat, eventInt, eventString and loopCount on the condition action.

The main edge case is timing. Events fire as the animation time advances, so I use Host.RunUntil with a bounded frame count rather than a fixed number of frames. I also run one EngineLoop.RunFrame before calling SetAnimation so both FSMs have entered their states and subscribed first. If the condition action instead reacted to any event, the "Act" assertion would catch it. No production code should need changing. This is coverage only, though if the bone action doesn't copy overrideAlpha or rotation when setMode is true, the test will expose it.

The test should pin down four things. The witness FSM reaches STEP. The conditional FSM is still in "Act" at that moment. It reaches HIT later. Once it has, bone.mode is Override, bone.rotation is false, and bone.overrideAlpha equals 0.5.